Nothing in the ads tests checks that the ad manager and its helper stop reacting once they are destroyed with their level. A stale listener could still block ads on the next load, or show the banner on pause, after its objects are gone. I want a regression test that pins this down. The summary on the test profile helper also misdescribes what it builds and should be corrected.

The suite builds scenes through Scene with a platform and a build information file, then drives them with Host.Frames, Tap and Pause. It checks AdMobPlugin.requests and logged calls. It never covers AdManager or AdManagerHelper after they have been destroyed. Both probably subscribe to Messenger events such as "loading:begin" and to pause handling. If they do not unsubscribe on destroy, a dead handler can still set AdManager.blockAds or send a banner request. I would rather lock that in with a test than trust it by inspection. The Profile helper's summary says it reads a shipped data file, but it builds a BuildInformation profile in memory, so I am rewording it to match.

In the test I start a player at level 6, gate 4 on Android with the shipped BuildInformation.xml. I run a couple of frames so the ad objects set themselves up, then destroy both with DestroyImmediate and record the request count. Next I drop the player to level 1, gate 0, which is the case where a load would block ads. I fire "loading:begin" and pause. The test then asserts that blockAds is still false and that no new requests were made. This covers both the loading path and the pause path together, so either stale listener fails it.